The Day Book report does not show sale and purchase memos the way a reader needs to see them. For a day with a credit sale memo and a credit purchase memo, the book should list each memo's commodity line with its variety, vehicle number, invoice number, quantity in quintals and rate, together with the party's total and any loading or unloading charge on its own line. The debit and credit sides must balance, and the period heading should read "For the Day of …" when one date is chosen. Printing must not raise any message box.

As far as I can tell, the Day Book builds its rows from the journal entries of each voucher in the chosen date range. A memo screen writes the master, the item rows and two journal rows, one in the commodity ledger and one in the party ledger. Read straight from the journal, a sale probably appears only as "RICE" against "Ram Traders" with a "Sale Journal" narration. The amounts also do not pair up: the commodity ledger holds 12500, while the party is charged 12550 because of a 50 loading charge. The quantity, rate, vehicle and invoice number never reach the report, and the charge has no line of its own.

The fix is to recognise vouchers that come from SaleMaster or PurchaseMaster and expand them from the memo tables instead of the journal. For a sale, the party takes the debit for the master total. Each SaleItem gives a credit line described as commodity, variety, vehicle, "S.Inv=" number, then quintals "qtl. X" rate. The charge is credited under its name, here Loading. A purchase mirrors this: the item is debited, the party is credited with the total, and Unloading is debited. I prefer this to rewriting the journal narration, because the memo tables already hold the facts and other reports probably rely on the journal rows as they are.

Edge cases need some care. A fractional quantity such as 3.2 must print without padding. The invoice prefix must tell a sale from a purchase. A memo with several items should give one line per item. Vouchers that are not memos should keep their journal rows. I still need to check how a zero charge is handled, since it probably should not produce a line. I also need to check that the journal rows of an expanded memo are not printed a second time.

The test sets up one sale and one purchase on the same day, opens DayBook with both dates set to that day and prints. It asserts that no message box appeared. It then compares the report rows as name|debit|credit, sorted so that row order does not matter, against the six expected lines. It also checks that the Period column says "For the Day of 10-12-2026".